When a named-pipe client's write fails, the caller gets a bare NamedPipeSocketException. Because of that, write failures cannot be told apart from other pipe errors. Write failures should surface as a client write error that keeps the underlying socket error as its cause. This lets callers handle a broken writer on its own.

Today the write path throws NamedPipeSocketException(_lastError) in two places. The first is when no write descriptor can be opened: if _writeFd is still negative, whether or not the lazy OpenWrite(FifoPath(1)) attempt ran because _connected, we throw. The second is inside the loop, when a write returns a negative result, after _lastError is refreshed from Marshal.GetLastWin32Error(). Either way, the exception type says nothing about the operation being a write. So callers catching pipe errors cannot single out a failed send.

I'll wrap the socket exception in MessengerClientWriteException instead of replacing it. The wrapper marks the write context, and the inner NamedPipeSocketException keeps the Win32 code for diagnostics. Both throw sites need the same wrapping so the write path is consistent. The pinned GCHandle still has to be released when the loop throws, and the surrounding try presumably handles that, but it's worth a check. Any catch sites that expect NamedPipeSocketException directly from writes probably need updating too. A test should force both failures, the unopenable descriptor and a negative write result, and assert the outer type and that the inner exception carries _lastError.